The processors disagree on what to call the same thing. Each one names supported operations and CVV and address-check outcomes in its own style, so calling code needs per-gateway knowledge just to ask whether a processor can do a purchase or a refund, or to read a verification result. The PayPal processor still uses its older names (Sale, Credit, SystemError), unlike eWay and Sage. It should use the shared vocabulary: Purchase and Refund for operations, and NotAvailable when PayPal reports that a check was not supported or could not be run. Invoice must stay unsupported.

The PayPal processor's constructor sets SupportedMethods from SupportedMethodFlag.Sale, Authorize, Credit, Capture and Void, and leaves out Invoice. The reply parser then maps PayPal's CVV and AVS codes onto CvvResponseCodeType and AvsResponseCodeType. A CVV match becomes Success. The not-supported, match-invalid and invalid CVV values become SystemError. Anything else, including a missing key that comes back as null, becomes Failure. For AVS there is a four-step cascade: Success, SystemError, Unavailable, Failure, with Unknown for anything unmatched.

The eWay and Sage processors are moving to a single set of member names: Authorize, Capture, Invoice, Purchase, Refund and Void for operations; NotAvailable for CVV results that were not checked; Approved and Declined for response codes. PayPal has to follow or it stops lining up with the others. Sale is what Purchase now means and Credit is what Refund now means, so those two flags change name. Authorize, Capture and Void already match. Invoice stays out of the set, as the comment above the assignment says.

The less mechanical question is the verification outcomes. PayPal's "not supported" and "invalid" CVV answers, and its AVS "not supported" and "could not be made, system error" answers, mean the check produced no verdict. They do not mean the card failed. Sage maps its "P" CVV result to NotAvailable, so using NotAvailable here gives callers one way to tell "no verdict" apart from a mismatch. I keep each value in the branch it was already in and only rename the outcome. I don't merge the AVS not-supported branch into the existing Unavailable branch, because that branch covers PayPal's separate international unavailable, retry and service-not-supported codes, and callers may want to keep the two apart. Success, Failure, Unavailable and Unknown keep the same meaning, so those branches stay as they are.

The edge cases stay as they were. A missing CVV key compares unequal to every setting and still lands in Failure. A missing or unrecognised AVS key still lands in Unknown. The comparisons use whatever values Settings.Default holds, and the host can override those in configuration. So the mapping depends on configured strings, not hard-coded literals, and that does not change. The explanatory comments above both blocks still name SystemError as a tier, so they probably need rewording to match the new outcome.

Outside this processor, the shared flag and result enums must actually provide Purchase, Refund and NotAvailable alongside the members PayPal keeps using (Success, Failure, Unavailable, Unknown). That needs a check where the enums are defined. Any callers that test for Sale, Credit or SystemError on PayPal responses need a look, because the old names either disappear or stop being produced for these codes. That includes other processors, sample code and tests.

A test should build the PayPal processor and assert that SupportedMethods is exactly Purchase, Authorize, Refund, Capture and Void, with Invoice absent. For parsing, feed a reply for each configured CVV value. A match should give Success. Not-supported, match-invalid and invalid should give NotAvailable. An unrelated value and a missing key should give Failure. Do the same for AVS: every value in each branch, plus an unknown value and a missing key. That confirms not-supported and system-error map to NotAvailable, the international unavailable codes still map to Unavailable, and unmatched input still maps to Unknown.